The damage-over-time effect class is hard to read and review. Several methods call themselves through a pointless local copy of `this`. Boolean fields are compared against a local variable that is always true rather than tested directly. The value that `EffectUpdate` returns is held in a variable with a meaningless name. The confuse effect has the same self-alias habit. I want these classes tidied so their intent is obvious at a glance, with no change at all in behaviour: the same descriptions, durations, refreshes, jumps and returned delays. That makes later fixes to effect logic safer to review.

Today `Start`, `TargetDied` and `EffectUpdate` in `EFFECT_Generic_DoT` each declare a local such as `EFFECT_Generic_DoT local = this;` and then call `local.Refresh()` or `local.Jump()`. That local is only ever the current instance, so each call is exactly `this.Refresh()` or `this.Jump()`. Virtual dispatch goes through the same object either way. `Init` declares `bool flag = true;` and builds its description with `this.countdown == flag` and `this.dealMaskingDamage == flag`. Since `flag` never changes, these tests mean the same as testing the fields themselves. In `EffectUpdate` the returned value lives in `num`, which says nothing about what it is.

None of this is a bug. It is noise: a reader has to check that `local` is never reassigned and that `flag` is never anything but true before trusting the logic. Why these odd forms exist is unclear, but they hide what the code does. That is what matters here.

I'll inline the aliases as plain `this` calls and drop the locals. I'll test `countdown` and `dealMaskingDamage` directly and remove `flag`. I'll rename `num` to `delay`, which matches the existing comment about the effect returning a delay. I could go further and restructure the description building or the long `RuntimeServices.op_Addition` chains, but that risks changing the output text. It belongs in a separate change. The same goes for the `bool d = true;` local in `EffectUpdate`. I'm leaving it alone for now because its uses need a closer look before I touch it. The `(float)` cast on the return also stays, so the return expression itself is untouched apart from the name. `EFFECT_MA_Confuse` gets the same treatment: its `@this` alias in `SM_EffectLateUpdate` and `RemoveEffect` becomes plain `this`. Other effect classes probably share the pattern, and I should sweep them the same way.

For edge cases, I have to confirm that `countdown` and `dealMaskingDamage` are plain `bool` fields. Only then is dropping `== flag` exactly equivalent. I also need to make sure no alias is captured in a closure or reassigned anywhere in these methods, or the inlining would not be a pure rename. Each branch of `EffectUpdate` must keep assigning `delay` before the return, with 0 on one path and 0.5 on the other as now.

A test should pin behaviour, not structure. `Init` with an empty `display_description` should produce the same description for each combination of `countdown` and `dealMaskingDamage`. `TargetDied` should still call `Jump` only when `jumpWhenTargetDies` is set. `EffectUpdate` should still decrement `duration`, refresh where it did before, and return 0 or 0.5 on the same paths. For the confuse effect, `RemoveEffect` should still clear the confused state and post its message as before.